Several names in the menu scripts say nothing about what they hold or do. Examples are the boolean `a` in `MainMenu`, a list called `dataDic`, `IsCovered` for a method that scrolls, and `ChangeColor_Car1`. I want clearer names so the code reads correctly, with no change in behaviour.

In `MainMenu`, the Recover handler stores the results of `InterfaceClose` and `MenuClose` in one local called `a`. Each time it returns early if the value is true. So the value really means "stop here". I'll rename it `isStop` and keep both calls, their order and both early returns exactly as they are. Nothing else in this method needs to change.

This is part of a wider naming pass. `ModifyDataComponent.dataDic` is a `List`, not a dictionary, so it becomes `dataList`. `BtnModifyBase.IsCovered` becomes `ScrollIntoView`, which means its call sites in `RemouldItemButton`, `LogOfButton` and the `FillGrid` doc comment must move with it. `LogOfButton` also gets `ApplyDefaultColor`, `swatchGrid` and `targetTopMat`. In `RemouldItemButton`, I'll also drop the explicit `ClickDelegate` wrapper in favour of a method group. These are pure renames, so the main check is that the project compiles. I also need to search for any other references to the old names, for example other callers of `IsCovered` or other users of `dataDic`. A quick manual test should show that Recover still closes an open interface or menu and stops, as it did before.